The main form still names its Open menu item and Open toolbar button as if they only open PSP files: _fileOpenPSP and _toolOpenPSP. Both already run the general Command_Open handler and show plain "Open" text, so the names no longer say what the controls do. That misleads anyone reading or extending the form, and it invites confusion if other platforms are supported. I want both controls to carry platform-neutral names that match their real purpose. Nothing should change for the user: same icons, text, shortcut, sizes, order and behaviour.

The form declares two Open controls: a ToolStripMenuItem _fileOpenPSP under the File menu and a ToolStripButton _toolOpenPSP on the tool strip. Each gets Resources.Open as its image and wires Click to Command_Open. The menu item shows "&Open..." with the Ctrl+O shortcut, and the button shows "Open" with its image above the text. None of that is PSP-specific. Only the field names, their Name strings and the comment headers above each block carry the "PSP" suffix, and those are left over from a narrower purpose.

So the need is purely one of naming. The handler is generic, the captions are generic, and a name that suggests PSP-only loading misleads whoever touches this code next. A developer could easily think a second, non-PSP open command is missing, or that this one has to be duplicated per platform.

I'll rename the fields to _fileOpen and _toolOpen. The rename has to reach every place each field appears: the field declaration, the construction in InitializeComponent, the array passed to _file.DropDownItems.AddRange, the array passed to _tsTool.Items.AddRange, and the property block for each control. I'll also update the Name property strings to "_fileOpen" and "_toolOpen", plus the comment headers above each block, so the designer's naming convention stays consistent. The alternative is to keep the fields as they are and only change the Name strings or the comments. That would leave the misleading identifiers in place, so it buys nothing.

The ordering inside both AddRange arrays must stay exactly as it is, so the menu and toolbar layouts don't shift. Images, sizes, the shortcut, the text and the Click subscriptions must also be preserved one for one. There are a few things I should check:
- Other code in the project, such as enabling or disabling commands when a file loads, may refer to _fileOpenPSP or _toolOpenPSP. Any such reference would stop compiling.
- The Name strings may serve as keys somewhere. Resource lookups in this form use names like "_fileSave.Image", and the Open items take their image from Resources.Open rather than the .resx. Even so, I should confirm no resx entry or settings key is keyed on the old names.

Since the controls are private fields, outside code shouldn't reach them directly. A build of the whole project will confirm that no stale reference remains, and I'll also do a text search for the old names.

For verification, a build will catch any missed identifier. A UI-level check should confirm three things:
- The File menu still lists Open, Save, a separator and Exit in that order.
- The toolbar still shows Open, Save, a separator, Import and Export in that order.
- Ctrl+O and clicking the toolbar button both still reach Command_Open.

If there is any test that finds controls by Name, it should look for "_fileOpen" and "_toolOpen" from now on.